Gaia search results come out with the wrong values. The ID, RA, DEC and median magnitude are taken from the wrong columns of each returned CSV line. Each result needs to show its own source ID, coordinates and magnitude, so that users can identify and cross-match stars correctly.

The parser splits each response line on commas and, when there are at least four tokens, fills a GaiaSearchResult. It currently takes ID from token 2, RA from 3, DEC from 4 and MedianMag from 6, while Title comes from token 1 and PointsNum from token 5. That mapping does not match the column order the query returns. The order appears to be id, title, ra, dec, median magnitude, then the count of points. So the source ID is dropped, ID gets RA's slot, and the magnitude reads two columns past the one it wants. I'm remapping to ID=0, RA=2, DEC=3 and MedianMag=4, and leaving Title at 1 and PointsNum at 5. The two-decimal rounding of the magnitude stays as it is.

One edge case is the length guard. It requires at least four tokens, but index 5 is read. A short line will still throw, so the guard probably should be six. Convert.ToDouble also depends on the current culture, so I still need to check how decimal separators are handled. A test should parse a known sample line and assert each field.